In the model update that lines the avatar's feet up with the player's, the local variables use mixed naming. Bones fetched from the avatar rig are called "view…" while the spine is called "avatar…", and bones from the player rig are called "local…". This makes it hard to tell which rig each value comes from. It also makes a sign error easy to miss in the height correction. Rename them so each variable plainly says avatar or player, with no change in behaviour.

Right now UpdateModel calls the base update, then takes the spine from the avatar rig, toe.L and toe.R from the avatar rig, and the same two toes from the player rig. It returns early if any of those bones is missing. Otherwise it averages the two toe heights on each rig and moves the avatar spine up by the player average minus the avatar average. The logic is fine, but the names aren't. The spine is avatarSpine, yet its sibling toes from the same rig are viewLeftToe and viewRightToe. The player toes are localLeftToe and localRightToe, and the averages are localAverage and viewAverage. The example comment already speaks of "player toes" and "avatar toes", so the code and its comment disagree.

I'll rename to match the two lookup helpers, GetAvatarTransformFromBoneName and GetPlayerTransformFromBoneName. The toes become avatarLeftToe, avatarRightToe, playerLeftToe and playerRightToe, and the averages become playerAverage and avatarAverage. I'll keep the offset expression as player minus avatar so the sign stays the same. I considered keeping "local" and "view" and renaming the spine to match, but the helpers and the comment both say avatar and player, so that naming wins. These are locals only, so nothing outside the method should need touching. Behaviour is unchanged: the null guard still covers all five bones, and the comment's example of 0.12 against 0.32 still yields a 0.20 downward move. A test could pin exactly that offset.